When the language window is driven with a gamepad and the build lists a language that has no flag, the window does not handle it well: the selection can rest on an entry the player cannot see, so pressing A or moving the stick does nothing visible. The gamepad selection should start on the first language that has a flag. Moving the stick should skip any flagless entry and land on the next real one, so every listed language stays reachable.

The window probably builds one flag per language code from the build settings and keeps the gamepad selection as an index into that language list. A code with no flag then gets an index but nothing on screen. The selection can start on it, and a stick step can land on it, which leaves the player stuck. I want the initial selection and each stick step to move on to the nearest entry that actually has a flag. I prefer that to dropping flagless codes from the list when the window opens, because the list in the build settings still needs a look for other callers. Edge cases are a flagless entry in first position and one sitting between two flagged ones.

The test should pin down both cases through real input. I give BuildSettings' private mLanguages the list "xx","de" and check that a plain A press picks German, so the main menu's new game button reads "Neues Spiel". Then I use "de","xx","en", press right once and then A, and expect "New game". The keyboard joystick stands in for a gamepad. A small helper holds a key for two frames and then waits twenty. I reset the joystick in a finally block so other tests keep running without a gamepad, and I assert that the engine loop logged no exceptions.